Model loaders turn fixed-length name fields into characters with a hand-written byte-to-char cast that ignores the reader's encoding. Names in MS3D materials, groups and headers, and in MD3 structures, should be read through the reader's own text decoding, one character per byte. File layout and values read must stay the same, so bytes above 0x7F still come back unchanged.

Today the material constructor reads 32 bytes for the name and 128 each for texture and alphamap, then casts each byte to a char. That maps bytes straight to U+0000–U+00FF and keeps the field widths exact, but it does the reader's decoding work by hand. Calling ReadChars instead is only correct if the reader decodes one byte per char. With BinaryReader's default UTF-8, a byte above 0x7F could decode to a different char or read more bytes than the field, so every later float would shift. So MS3DFile's constructors have to build their readers with Latin-1 (code page 28591). Latin-1 maps all 256 byte values one-to-one, so names come out exactly as the casts gave them. The MD3 loader needs the same treatment. Its Save paths write char arrays straight out, so the writer's encoding also needs a look to make sure it is Latin-1.

The risk is any caller that passes its own reader into these constructors with the default encoding. I still need to check for that. A test should load a material whose name and texture contain high bytes such as 0xE9. It should assert that the chars match the byte values and that the stream position after the material is unchanged. A vertex with boneID -1 should still read as 255.